Two problems in the variant model. First, when the product attribute that holds the port DN is missing, the DN-setting routine carries on with a null attribute instead of stopping cleanly. Second, the computed QV/DP points list never gets stored on its product attribute. Both should be handled.

In the routine that builds the connection port size list and derives the DN, I call TryGetAttribute for the attribute named by the 1649 value, but I ignore the result. If the lookup fails, or if it succeeds but returns null, productAttribute stays null, and the later code that sets the DN from the first port with ID 301 or 302 would probably dereference it. The simplest fix is to return early when the lookup fails or the attribute is null. Nothing useful can be set without the attribute anyway, so this is better than guarding each use further down.

In the validation block, qvDpPointsList is computed, but the attribute for the 1657 value is never updated with it. After that loop I look the attribute up and, only if it exists and isn't null, call SetValue with the list as an object array. A missing attribute should not fail validation, so the value of result is left as it is.

Tests should cover three cases: DN computation with the 1649 attribute absent and with it present but null, neither of which should throw; and a product that has the 1657 attribute, which should end up holding the points array.